Two image helpers misbehave. Resizing an image from a file path leaves that file locked until garbage collection, so it can't be replaced or deleted afterwards. Building an image from a byte array returns an image whose backing stream is already closed, which can break later drawing or saving. Both should work reliably.

The path overload of ResizeImage creates a Bitmap from filePath and passes it to the Image overload, but it never disposes that bitmap. GDI+ keeps the file locked while the bitmap is alive, so the lock lasts until the finalizer runs. The resized result is presumably a new image, so I can wrap the source bitmap in a using block and return from inside it. That releases the lock as soon as resizing finishes. I still need to confirm that the Image overload really returns a separate bitmap and not the input object.

The byte-array helper has the opposite problem. It wraps the MemoryStream in a using block. Image.FromStream requires the stream to stay open for the image's whole lifetime, so the returned image can fail later. Copying into a fresh Bitmap is another option, but it would drop format details, so I'll just stop disposing the stream and note why in a comment. I'll leave the odd Write back into the same buffer unchanged.

Tests should check that the source file can be deleted right after ResizeImage(path, size), and that the image built from bytes can still be saved.